The wizard tests cover the happy path but leave several user-facing behaviours unchecked. Nothing verifies that clicking "Post Comp Data" with no comparables selected warns the user. Nothing verifies that choosing "New Lookup" from the menu returns to a fresh address step. Nothing covers lookups that find no match or fall outside coverage, or checks that those lookups leave the account's remaining lookups untouched. Debug mode, which reads canned test data, is also untested, including whether it leaves the stored lookup count alone. These flows should be pinned down so regressions show up.

The existing end-to-end test signs in, runs a lookup, checks cells in the FLOOD and URAR forms, then selects comparables in the `EditableListView` on a `TabPage` and clicks "Post &Comp Data". It ends by asserting that `host.Dialogs` is empty and stepping Next and Previous between the preview and `PostDataControl`. It never exercises the empty-selection path, and it never leaves the post-data step through the menu.

I want to extend that test rather than duplicate its setup. Before the comparables are selected, I'll click "Post &Comp Data" once and expect the first dialog to contain "Please choose one or more comparables". That dialog stays in `host.Dialogs`, so the final check has to change from `Assert.Empty` to `Assert.Single`. The successful post must not add a second dialog. At the end I'll walk `MainMenuStrip` items and their drop-downs, click the one whose text is "&New Lookup", and assert that the wizard is back on `AddressControl` with `HasNext` false, so a stale lookup can't be re-advanced. Matching on the menu text keeps the test independent of how the menu is built, though it ties it to the ampersand placement.

For the failure outcomes, a small helper will fill street, city, state, zip and a blank plus-4, then press Next. With it I can run "9 Nowhere Road" in Springfield, IL and expect "No matches were found". Then "1 Main Street" in Austin, TX should give a dialog containing "not in coverage". Dialogs accumulate, so I index them 0 and 1. The wizard should remain on `AddressControl`. `LookupsRemainingCount` should read 25, which is probably the starting allowance for this account, meaning failed lookups are not charged. That figure needs a check against the fixture.

Debug mode is the trickiest case. It is toggled through `WizardHost.Settings["DebugMode"]` and likely resolves its test XML relative to the current directory. So I'll point `Environment.CurrentDirectory` at the app domain's base directory, look up a nonsense address, and expect to land on `PostDataControl`. Both the setting and the directory must be restored in a `finally`, because they are shared state and would otherwise leak into other tests.

After restoring, I'll read `accounts.xml` from `host.Fis.DataDir` and assert that it still contains `<LookupsRemaining>25</LookupsRemaining>`. This pins down that a debug-mode lookup does not write a decremented count back to disk. Checking the persisted file, rather than the in-memory property, covers the save path as well as the counter.